The PLL input clock setting in the JALNOTRO module view model shows the wrong source and writes the wrong value. The register holds a hardware code, but the UI treats it as the option index. Selecting SPDIF1, DSD or SPDIF0 quad speed must write the matching code, and reading the register must show the matching option.

Today PLL_INPUT_CLK casts whatever AlwaysOnGetProperty returns straight to int. The setter hands the raw UI value to AlwaysOnSetProperty. That only works if the PLLInputClk enum values equal the register codes, and the codes here are 0x00, 0x01, 0x02 and 0x04. The 0x04 is not contiguous, so an ordinal enum cannot line up with it. I'll add two small static translation helpers and leave the enum itself alone. Retyping the enum with explicit values would spread into whatever binds to it, probably a combo box, and I'd need to check that first.

Edge cases: an unknown register code, for example 0x03 or a stray bit, falls back to SPDIF0_Or_MCLK rather than throwing. An unknown UI value writes 0x00. Tests should round-trip each enum member through the setter and getter, and check that codes 0x01, 0x02 and 0x04 read as the right options. They should also check that a code like 0x03 reads as SPDIF0_Or_MCLK.